The interop interfaces for the BRABETIX server do not build. Every method and property accessor on the device node interfaces carries a member-level type-library attribute that names a flag the member flag enum does not have. That flag exists only for whole types. As a result, nothing that depends on these interfaces compiles. The members should carry a flag that is valid at member level, so the declarations compile again. Dispatch ids, member order, marshaling and the restricted marking on the SystemType setter must stay exactly as they are, so callers see no difference.

Each member of this interface has, among its attributes, a DispId, a MethodImpl of InternalCall, and a TypeLibFunc attribute set to TypeLibFuncFlags.FDispatchable. The shared node members are Beep, Name, ID, Add, Class, SubNodes, RefCount, State, State_Choices, Calibrateable, the default indexer and TotalSubNodes. The controller-specific members from id 300 up are Controller, SCSIVendor, SCSIProduct, the phase and speed deviation limits, Revision, InternalMagnification, SystemType and the _Choices getters. The SystemType setter combines that flag with FRestricted. A sibling interface in another file follows the same pattern and has the same problem.

The cause is simple. FDispatchable is a member of TypeLibTypeFlags, which describes interfaces and classes. TypeLibFuncFlags has no such value, so every one of these attributes refers to something that does not exist, and the file cannot compile. The intent was probably to echo the dual/dispatchable nature of the interface at each member. That belongs on the interface's TypeLibType attribute, and the new IModel, Joystick, LCSWindows and Images declarations already put it there.

I am replacing the value with TypeLibFuncFlags.FHidden on every accessor and method. I am not dropping the TypeLibFunc attribute altogether, because I want each member to keep carrying a type-library marking next to its DispId, consistently across the interfaces. FHidden is a legal member flag, and it is probably how the server's own type library describes these members. I am not switching to another flag such as FNonBrowsable, because that would be inventing semantics. On the SystemType setter the combination becomes FHidden together with FRestricted. The comment about scripting clients not seeing the setter still holds, since the restricted part is unchanged.

As far as I know, TypeLibFunc on a ComImport interface is metadata that type-library export and browsing tools read. It should not affect how the runtime builds the vtable or performs late binding. The DispIds, the declaration order, the MarshalAs directions (BStr, IDispatch, Struct) and the In parameters all stay as they are. The doc comment about slot alignment with the shared members also stays, so existing callers should behave identically. That is worth confirming rather than assuming, particularly for any code that enumerates attributes via reflection.

The edge cases are the members whose accessors differ. Read-only properties such as ID, Revision and the _Choices getters have only a getter to change. Read-write ones such as Name, Controller and the deviation limits need both accessors changed, or the build still fails on the one I miss. The indexer at DispId 0 follows the same pattern as the rest. Beyond this file, every other interface in the namespace that uses the same bogus member flag needs the same substitution, starting with the sibling node interface. Type-level TypeLibType attributes that legitimately use TypeLibTypeFlags.FDispatchable must be left alone. A repository-wide search for the member-level usage is the way to be sure none remain.

A test should first pin down that the assembly compiles. Then, by reflection over this interface, it should check that every method and accessor has a TypeLibFuncAttribute whose value is FHidden, except the SystemType setter, which must be FHidden combined with FRestricted. It should also assert that each member's DispId is unchanged and that the interface's method order is preserved, so the slot alignment the comment relies on is protected against future edits.